Scenes built in code create an EventSystem, but it has no input module, so UI buttons and menus do not react to mouse, keyboard or gamepad input. Every generated scene with UI should get working UI input, including scenes that currently create no EventSystem at all.

Today the level setup calls SceneKit.Add<EventSystem>("EventSystem") and hands the result straight to LevelKit.Set(ui, "eventSystem", ...). An EventSystem by itself only dispatches events. Without an input module on the same GameObject, nothing feeds pointer or navigation input into it. That is probably why UIScript's selection, and the sounds tied to selectAudioSource and selectedAudioSource, never respond. The fix is to keep the EventSystem in a local variable, add a StandaloneInputModule to its gameObject, and then pass it to LevelKit.Set as before.

I could put this inside SceneKit.Add, but that is generic, so I will do it at each call site. That means the other scene builders need the same change: the menu scene, the other level-style scene, and the back-to-menu scene, which needs a new EventSystem. A test should check that each built scene has exactly one EventSystem, and that it carries a StandaloneInputModule.